Two problems with the police enemy. On a fresh install, where no SFX preference has been saved, its sound is muted. Extra hits after a police officer dies keep adding to the kill count, which can trigger level events too early. Sound should be on by default, and each death should count once.

Start reads the SFX preference with a fallback of 1. In this code 1 disables the AudioSource and 2 enables it, so a player who has never touched the setting gets no police sound effects. The fix is to make 2 the fallback and update the comment. The richkill script reads the same preference with the same wrong default, so it needs the same fix. The other SFX readers probably need checking too.

In PoliceDamage, the hp <= 0 branch sets isDead, but the branch never checks it. Any later hit runs the death logic again and counts the kill again. I could make damage stop entirely once the officer is dead. Adding !isDead to the branch condition is smaller and still lets the health bar update. The test should hit a dead officer again and check that killCount stays at 3 on level 8. It should also check that the rich-kill clip actually plays.